In Card, the filter-matching method takes a ReadyToCastFilterType, but its parameter is still named after the old auto-cast concept. This misleads anyone reading or calling it, for example with named arguments. The parameter name should match the ready-to-cast filter it actually receives, with no change in behavior.

Today SatisfiesFilter receives a ReadyToCastFilterType under the name eAutoCastFilterType. It compares that value against ReadyToCast, which requires Castable.IsReadyToCast and Castable.HasValidTarget both to hold, and against NotReadyToCast, which is the negation. The logic is correct. Only the name is stale, and it suggests an auto-cast filter that the method doesn't deal with. I'll rename the parameter to eReadyToCastFilterType, keeping the existing e-prefix style for enums, and update both comparisons.

I'm not touching the type, the method name or the branch logic, so positional callers are unaffected. Any caller that passes the argument by name (eAutoCastFilterType:) would break, so I still need to search the project for that. No test of logic is needed. Existing coverage, if any, should still show that ReadyToCast and NotReadyToCast return complementary results for the same card state.